The update manager panel code is hard to follow because its local variables have throwaway names. The space-padding string that lines module names up in the list is called `stop`, the captured panel instance is `u`, the download percentage is `c`, and the module package is `md`. Anyone tracing the threading around the static `instance`, or the column alignment, has to keep decoding these names. I'd like them renamed to say what they hold, matching the sibling update panel code, with no change to behaviour, text or layout.

Today the panel has several static event handlers: the application update completion handler, the download progress handler, and `pack_ProgressUpdated`. Each copies the static `instance` into a local called `u`, returns if it is null, and otherwise calls `u.Invoke` to touch controls on the panel's thread. The module list code builds a run of spaces in a string called `stop` so that names pad out to 42 characters in the version listing and to 60 in the progress listing. Module packages are held in `md`, and the clamped progress value is held in `c`. Everything works. The trouble is only readability. `stop` suggests a terminator rather than padding. `u` hides that it is the snapshot of `instance` that the comments rely on to survive a Shutdown in between.

The companion panel file is getting the same treatment (`s` and `up` become `padding` and `panel`). I want both files to use one vocabulary: `padding` for the space run, `panel` for the captured instance, `percent` for the progress value, and `pack` for the `ModulePackage`. That last name also matches the `pack_ProgressUpdated` handler it subscribes and unsubscribes.

I'm keeping this to a pure rename instead of doing the cleanup the code invites, such as folding the padding loops into a shared helper or a built-in string pad. A helper would touch two files and two widths, 42 and 60. That is a behavioural refactor, even if the output is probably identical, and it deserves its own change and review. Here every line should stay the same except for the identifiers, so a reviewer can confirm by eye that nothing moved. That includes the order of `updateInProgress = false` before the null check, the `e.Cancelled || e.Error != null` branch, the `BytesTotal == 0` guard, the `* 0.01f` scaling for the P format, and the log call that uses `CurrentVersion.ToString(4)`.

The risks are name collisions and capture. The lambdas take parameters `s` and `a`, so `panel`, `padding`, `percent` and `pack` don't shadow them. I still need to check that the class has no field or property already named `panel`, `padding` or `percent`. A local would silently hide it, and any later reference in these methods meant for the field would bind to the local instead. The local `pack` sits beside the method name `pack_ProgressUpdated`, but that is a different identifier, so the `-= new EventHandler(pack_ProgressUpdated)` unsubscription still resolves to the method. Every use of `u` inside the lambdas must become `panel`. If one is missed, the compiler will catch it, which is the main safety net for a rename like this.

Nothing outside this file and its sibling should need to change, because all the renamed names are locals. Comments that refer to "a local" or "the static instance" still read correctly. I'll reread them in case any mention the old names.

For testing, the point is that behaviour is unchanged. A check worth having pins the padded row text: a short name padded to 42 characters before "Version avaliable:", a name of 42 or more characters getting no padding, and a progress row padded to 60 with a value such as 57 formatted as 57%. It should also cover the progress handler's 0% output when `BytesTotal` is zero, and the cancelled path restoring the Update button text and enabling the button.